When a table's definition isn't found, the code retries the lookup through the DataDictionary. That retry sets a rotator and leaves it set. On any later execution of the same tree the retry is then skipped, as if the table named a container explicitly. Repeated executions should behave like the first one and retry through the DataDictionary again.

Right now, when objectDefinition is null, the DataDictionary retry runs only if DataContainerRotator is null. A table that names a container explicitly fails straight away. The catch is that the retry itself assigns DataContainerRotator = new DataContainerRotatorFixed(owner, executionOptions, "DataDictionary"). It does this before the field count is checked, and the assignment survives even if the following checks throw. So on the next execution of the tree the rotator is non-null and the guard treats it like an explicit container. The retry is skipped and the lookup reads from the DataDictionary rotator without going through the retry path.

I don't want to null the rotator out in a finally block. Other code may rely on it staying set once the retry succeeds, and that would mean tracking every exit path. Instead I'll add a private bool, rotatorFromDataDictionary. I set it right after the assignment and let the guard pass when it is true. Tables whose rotator came from OnPrepare still fail immediately. I'll update the comments to match. A test should run the same tree twice with a missing object definition and check that the second run retries the DataDictionary. It should also confirm that an explicitly named container still fails on the first pass.